The world-map portal progress test checks only the window's fade-in and its coin icons. It never checks the level's Bundrop. The window should also show that the Bundrop has not been rescued yet, so a regression in that part of the window gets caught along with the coins.

Right now TouchingAWorldMapPortal_ShowsItsLevelsProgress walks into a world-map portal that has a Bundrop. It asserts that the progress window is active, that its fader's alpha is 1, and that only the second coin icon plays CollectableCoinGUI_Collect. The test host builds the window with just the fader, a "bundrop" SkeletonGraphic hung directly off the window, and the coins. It has no Bundrop main object and no not-rescued image. That is why the test can't check the Bundrop state today.

In the test host, I'll have Parts also create mBundrop_MainObject. Under it I'll put a "notRescued" Image as mBundrop_Image_NotCollected, and I'll reparent the Spine graphic there too. The test then asserts that the main object is activeSelf and that the not-rescued image is enabled. I'm checking these directly rather than going through the Spine animation, because they are probably what the window flips for an unrescued Bundrop. I'll also update both comments so the test and the host describe the Bundrop's part.